When FavouriteReportUsers.xml does not exist yet, the first favourite-report insert creates the file under a root element that the rest of the code does not look for. Later reads, updates and deletes then miss the new rows. New files need the root those operations expect.

In insertXmlNodeFavouriteReportUsers, a missing FavouriteReportUsers.xml is created through CreateXMLfile(pathstr, "FAVOURITEREPORTUSERS"), and the new row goes in beneath that root. The reader, the update and the deletes all query a "DocumentElement" root. A file created here therefore has a shape those paths probably never match, so the first favourite seems to vanish. I still want to confirm the exact XPath each of them uses. The simplest fix is to create the file with root "DocumentElement". Changing every reader to accept "FAVOURITEREPORTUSERS" as well would touch more code and would leave two root names in use.

Files that were already created with the old root stay as they are. That is worth checking, but a migration is not part of this change. I also need to see how the insert code after the Load call places the row. If it appends under DocumentElement or under the loaded document's root, it should still work. A test should start with no file, insert one record, and then check that the reader returns it and that update and delete both act on it.